The test coverage for asking the sell question more than once is split awkwardly. The KP "eat everything" case only checks the confirmation text on the first ask. Its re-ask check lives in a separate test that asserts the final KP but never the text shown. I want the re-asked KP confirmation text verified, without duplicate scenarios, and the coin test's name to match what it covers.

Right now the test that feeds the whole NG box via AllSelect and SellEat opens the question once, asserts the label "517KP獲得できます\n※BoxMaxボーナス +67KP", then confirms with Yes, waits 3 and expects 517 KP. The test named ABoxMaxBonusIsCountedOnceHoweverOftenTheQuestionIsAsked does the coin path properly. It declines with No, asks again and checks both the label and the 1725 coin total. It then builds a second game from an NG list of fifteen 2s and repeats No/SellEat, but it only checks KP equals 517. So a bonus that is added twice into the displayed text on the second ask would slip through for KP. Only the final total is checked, and the first-ask label check would not catch it either.

The simplest fix is to put the No and SellEat re-ask into the existing all-select KP scenario before its label assertion. Then one game pins the re-asked text and the final 517 KP, and the ng block in the other test becomes redundant, so I drop it. That test now covers only selling for coins, so I rename it to TheSellBonusIsCountedOnceHoweverOftenTheQuestionIsAsked. The coin-side expectations stay unchanged. One thing still needs a look: that the `ng` save used by the KP test really gives 517 and +67 on a re-ask. If the game recomputed the bonus cumulatively, the strengthened assertion would start failing, and that is the point of the test.